This file still hard-codes the attribute names, property names and hashtable keys it shares with the rest of the tool and with the server: "Local", "KansaStatus", "FLAG", "KANSA_ENCRYPTION_KEY", "FILE_INFO", "RESPONSE_FLAG", "ERROR_MESSAGE", the "CANCEL" result and the "OK" success flag. Everywhere else these names come from the project's shared constants. Because this file keeps its own copies, a rename on one side can silently break the audit-history exchange or the local-user check. The file should use the same shared definitions, and its behaviour should stay exactly the same.

Right now the code builds its XML and protocol data from inline strings. It marks user nodes by setting a "Local" attribute to "TRUE". It reads the "KansaStatus" property from the all-users document and the "Local" property from the single-user document. When it sends audit history, it fills a Hashtable with "FLAG", "KANSA_ENCRYPTION_KEY" and "FILE_INFO". It returns "CANCEL" when the user prompt does not come back with two values. On the reply, it checks for "RESPONSE_FLAG", compares that entry to "OK", and otherwise returns the "ERROR_MESSAGE" entry. Each of these names is a contract with code outside this file, and keeping a private copy means it can drift from the shared definition.

I'll swap each literal for the matching member of Constants: LOCAL, KANSA_STATUS, FLAG, KANSA_ENCRYPTION_KEY, FILE_INFO and CANCEL. For the reply I'll use TOCLIENT_RESPONSE_FLAG, TOCLIENT_SUCCESS_FLAG and TOCLIENT_ERROR_MESSAGE. No other file changes, so all of these must already exist. Before relying on them I need to check that each one holds exactly the value it replaces. The response-side names carry a TOCLIENT prefix, so they probably map to "RESPONSE_FLAG", "OK" and "ERROR_MESSAGE", but I have to confirm that. Any mismatch would change what goes over the wire or what the XML lookup finds.

The success value this method returns to its caller stays the plain "OK". I'm only changing the comparison against the server's flag, not the method's own result strings. The "TRUE" and "ON" value checks also stay as they are. The Japanese failure message stays too.

Callers that compare this method's return value against "CANCEL" probably still use the literal. Those are fine as long as Constants.CANCEL equals "CANCEL", but they are worth a look. Testing should pin down that the serialized Hashtable has the same keys as before. It should also check that a reply whose response flag is the success value still returns "OK", and that a failing reply surfaces the server's error message. Finally, it should confirm that the local and audit-status lookups behave the same on existing XML documents.